On Mono, the sales entry grid stops reacting after the first stock item or location is picked. Choosing a stock item in a later row, or a location in any row, no longer fills in the description, unit, quantity and price. When a stock item is picked on the blank new row, the quantity and price that should go onto the line are lost. The same trouble shows up in the journal voucher grid's GL account column. Picking from these combo columns should work on every edit, on every row, including the new row, under both .NET and Mono.

Today dgvSales_EditingControlShowing wires SelectionChangeCommitted on the editing combo for column 1 (clmStockItem) or column 2 (clmLocation). To stop handlers piling up, it also detaches itself from dgvSales.EditingControlShowing. The commit handlers later remove themselves from the combo and reattach the grid handler. In the location branch the grid handler is even removed twice. This round trip depends on two things: the grid reusing one editing combo, and every edit ending in a commit. Mono probably shows a fresh combo per cell. If a user opens a combo and leaves without committing, the grid handler stays detached, and no later edit gets wired at all. That is why the grid goes silent.

The simpler fix keeps dgvSales_EditingControlShowing attached permanently. Each time a combo is shown, it removes the commit handler from that combo and then adds it, so a reused combo ends up with exactly one handler and a new combo gets one. RemoveHandler on a combo with nothing attached does no harm. The commit handlers still detach themselves from their combo, but they no longer touch the grid's event. I prefer this to tracking "already wired" state in a field, because it does not depend on whether the combo is reused or new.

The second problem is the new row. On Mono, a row begun on the new row stays new until its edit ends, and writes to it are dropped. So in clmStockItem_SelectionChangeCommitted, once the item choice is settled and before ItemType, UnitPrice and the rest are looked up and written, I check dgvSales.CurrentRow.IsNewRow. If it is true, I call EndEdit and move CurrentCell to column 1 of the row just above NewRowIndex, which is the row that was created. Later writes through CurrentRow then land on that real row. The edge case to watch is the serial-item dialog path, which runs from the same handler. It should see the committed row rather than the new row, so that still needs a look. On .NET the check is probably false by this point, so behaviour there should not change. The journal voucher form has the same self-detaching pattern on dgvJV with clmGLAccount_SelectionChangeCommitted, and it gets the same treatment.

Tests should run under Mono and pin down three things. First, picking stock items in several successive rows fills each row. Second, opening a combo and leaving without choosing does not break the next edit. Third, choosing an item on the new row yields a real row carrying its quantity and price. It is also worth confirming that one selection fires the commit handler only once when the combo is reused.